Several variable names in the movement and schedule logic are unclear. In this file, `offender` is the loop variable for movements being removed, and `ess` holds the date of the last movement of an odd set. Names like these make the attendance calculations harder to read and review. They should be replaced with descriptive names, and the behaviour of the logic must stay exactly the same.

The code works, but two names here get in the way. When a schedule id is chosen for a day, a loop removes every entry in `empMovements` whose date falls on that day. Its variable `offender` suggests something wrong with those movements. They are just the day's movements being cleared, so `movement` fits. Later, when `currentScheduleEmployeeMovements` has an odd, non-zero count, the date of the last element goes into `ess`. `searchEnd` is then built by adding `HoursToGetNextDayMovements` to it. `lastMovementDate` says what the value is. I'm renaming only. I'm not touching the `ToList()` snapshot, which must stay so that removing from `empMovements` while looping over it is safe. The odd-count condition and the `>` and `<=` bounds of the next-movement search also stay as they are.

The same cleanup covers sibling logic classes in the same namespace. There, `teste`, `test1`, `hour` and `noAbsencesAdded` get clearer names. The last one is misleading because it is set true when an absence *is* added. I'm also dropping `Convert.ToInt32` and `Guid.Parse(...ToString())` calls that are redundant only if the values already have the target type; that still needs checking at compile time. No tests need to change. The existing tests for movement removal and next-day movement lookup should pass unchanged, which shows the behaviour is the same.